Several scene builders each carry their own private copy of the same small helper. It creates a named child object and attaches a UI Text component to it. Hangar has one, BattleCare has one, and BattleHud writes the same thing inline. BattleCare also keeps its own copy of the click-event setup that Battle already has. The copies can drift apart: Battle's version leaves the direction arrays unset while BattleCare's sets them. The builders should share one definition of each helper so that every scene wires text and click controls the same way.

Hangar's unit detail popup builds its name, skill, stat value, arrow and "SameMachine" labels through a private static Text(parent, name). That helper calls Scenes.Child and then AddComponent<Text>(). BattleCare holds a word-for-word copy of it, and BattleHud repeats the same two calls inline. Scenes already collects builders of this kind, such as Child, Button, Label and Sprite, so a shared Text helper belongs next to Sprite there, and Scenes takes the UnityEngine.UI import. Each caller then uses Scenes.Text. Hangar no longer names the UI Text type anywhere, so its UnityEngine.UI using goes away. I still need to check that nothing else in the file relies on that import.

The click helper is the more delicate case. BattleCare's private Click sets all four UISwitch arrays to empty: EnableUI, EnableDirection, DisableUI and DisableDirection. Battle.ClickEvent sets only EnableUI and DisableUI, and it is private. The obvious fix is to delete BattleCare's copy and call Battle's. That only works if Battle's version also empties both direction arrays. Otherwise the BattleCare buttons would lose initialization they have today. So I make ClickEvent public and add the two direction assignments. This also changes every existing HUD control built through Battle.ClickEvent: their direction arrays become empty instead of whatever default they had before. That is probably harmless, but it deserves a look at how UISwitch reads those arrays. In the UnitSelect case the caller overwrites EnableUI after the call, and that keeps working.

A test should build the Hangar popup and the BattleCare panels and check a few things. Each named child, such as "UnitName", "Value", "UpArrow" and "Price", carries a Text component. The up arrow reads "^". The Sell, Upgrade and UnitSelect controls have click events whose four UISwitch arrays are non-null.